The desktop event recorder can log a text-input kind that would carry what the user types. It should stop that. Typing should be recorded only as key presses that name a key or shortcut, never the characters typed. Clipboard copies should be captured as their own event kind. Each kind's payload keys should be documented so consumers know what to expect.

Today RecEventType offers WindowFocus, MouseClick, KeyPress, TextInput, Scroll and Screenshot, and the summary says only "Kinds of recorded desktop events". Payload is a free-form Dictionary<string, string>, so nothing tells a producer or consumer which keys each kind uses. TextInput is the problem: it invites storing typed characters. My fix is to drop TextInput and fold typing into KeyPress. Its key entry is empty for plain typing, or names a key or shortcut such as Enter or Ctrl+C. I add a Clipboard kind whose text holds a short preview. I also spell out every kind's payload keys in the enum's doc comment, since that is where readers already look.

Removing a member and inserting Clipboard before Screenshot shifts the numeric values. Anything that persists or serialises these as integers probably needs a look, and so does any switch or mapping that still names TextInput. Tests should check that a KeyPress payload never holds typed characters and that Clipboard events carry a text entry.